The tomb room-status history page still depends on the old BPMClass namespaces (UserControl, InfGetData, UserFuction) to look up room status history and status names. The mausoleum pages are being moved onto the LmglClass house code, and this page is one of the last places that pulls in those unrelated BPM libraries. The page should render the same history table, with the same original and new status names, using the mausoleum library, so it no longer depends on the BPM assemblies.

Today the page pages through the room status history. It builds a HouseInfo instance, calls GetRoomStatusHistory(Condition), and writes each row into XML with CDATA sections. It uses the static HouseInfo.GetStatusName to turn OrgRoomStatus and NowRoomStatus into readable text. HouseInfo resolves only because of the BPMClass usings at the top of the file. The LmglClass.House.HouseInfo partial class now has a GetRoomStatusHistory that selects the same columns, joins the house name and user name, and sorts newest first. GetRoomInfo in that class already calls GetStatusName, so that method probably lives in another part of the same partial class. I still need to confirm its signature.

I could add a using for LmglClass.House, but the paging code would then read ambiguously if any BPMClass reference still brought in a HouseInfo. So I drop the three BPMClass usings and fully qualify the three call sites as LmglClass.House.HouseInfo. That keeps the change small and obvious. The paging math, the vBeginNo and vEndNo bounds, and the XML shape stay as they are. Sibling pages in the same folder are shedding stale usings such as CommonClass, OA and SMS, so this fits the cleanup.

One edge case: the new query puts a fixed "Where 1=1" in front of PublicFrame.FormatCondition(Condition). Conditions in the documented "A_HouseID_I_=_1§" form must keep aliasing A correctly. A test should load the history for one HouseID and check that rows come newest first. It should also check that both status columns show the same names as before, and that an empty result still produces a valid, empty table.